Two assertions in GameTests filter a collection with LINQ's Where and then pass the result to Assert.Single. The analyzer flags this pattern, and a failure only reports an unhelpful count. The checks should use xUnit's own filtered-single form, so results come out clean and failures say more.

Right now GameTests checks that exactly one loading help object is active with Assert.Single over loading.helpObj.Where(h => h.activeSelf). It checks for exactly one paused panel with Assert.Single over FindObjectsOfType<MessagePanel>().Where(p => p.name == "Paused(Clone)"). Both work, but xUnit has an Assert.Single overload that takes the collection and a predicate. It means the same thing: exactly one element must match. When it fails, the message reports the predicate mismatch directly rather than the count of a wrapped enumerable, and it stops the analyzer warning about Where inside Single.

The change is to pass each lambda as the second argument and drop the Where call. The predicates themselves stay identical, so what each assertion tests does not change. I'll keep the System.Linq using for now, because other code in the file probably still relies on it; that needs a check. No new test is needed. The existing tests should pass exactly as before, with no change in behaviour.